When saving a list of rows, two failing rows that produce the same error key make the save throw. For example, this happens with two new rows that both have Id 0 and the same name. Errors for rows that share a key should instead be collected together, so the user sees every failure and the save does not crash.

Right now, when a row's response is not successful, the code calls errors.Add with the key "{row.Id}: {row.Name}". Dictionary.Add throws if the key already exists. Every new row has Id 0, so two new rows with the same name that both fail give the same key, and the second Add throws. The existing comment even says so. The failure then reports as an exception rather than as validation errors. I could make the key unique, for example by adding a row index, but that would change what the user sees as the label. Merging keeps the familiar "Id: Name" label. So I look the key up first with TryGetValue. If it is already there, I replace the entry with the existing list concatenated with response.Errors. Otherwise I add the key as before.

The same pattern appears in several sibling view models, including ones keyed by type id and name, group name, SignerType and EmployeeName. Each of them needs the same treatment, and each comment needs updating so it no longer says Add throws. The merge keeps the first row's errors first, then the later row's. It should also not change response.Errors in place. A test should save two new rows with identical names that both fail. It should check that no exception is thrown and that a single entry holds both sets of errors in order.